In the advanced company search, choosing the export-value field with the "excludes" (不包含) condition returns the same companies as "contains". An excludes search should drop companies whose export-value range covers the keyword, but today it keeps exactly those companies. This happens in every one of the five keyword rows. Users asking to leave out companies in a given export bracket get the opposite result without any warning. I want "excludes" on export value to return the complement of the matching set, in all five rows, consistent with how excludes already works for the company-name field.

When the selected field is export value (`ddlist1.SelectedIndex == 3` and its counterparts in rows two to five), the query builder appends a clause of the form `BAN IN (SELECT BAN FROM EXPORT WHERE 'keyword' >= EXPVAL_START AND 'keyword' <= EXPVAL_END)`. The contains branch (`SelectedIndex == 1`) and the other positive branches build that clause. The final `else` branch, commented 不包含, builds it as well, character for character. The comment above the block even records this: every condition produces the same clause. So "excludes" is not a separate filter in the code. It is a copy of the include filter.

The cause is probably a copy-paste slip. The company-name block just above shows the intended pattern: its exclude branch switches `LIKE` to `NOT LIKE`. The export block never got the matching inversion. Because each of the five keyword rows has its own copy of this logic, the same mistake appears five times, once for each of `txt_KeyWord1` through `txt_KeyWord5`.

The smallest fix that matches the surrounding code is to turn `BAN IN` into `BAN NOT IN` in each exclude branch. The subquery stays as it is. I could rewrite the exclude case as `NOT EXISTS` with a correlated subquery, or pull the five copies into one helper that takes the keyword box and condition index. Either would be cleaner, but both go beyond fixing the inverted filter and would make this change harder to review against its neighbours. Keeping the same shape means each exclude branch is obviously the negation of the include branch next to it. The comment above the first block also has to change: it should say that contains, starts with and equals share one clause and that excludes negates it. Otherwise it keeps describing the old behaviour.

There are edge cases to think through. With `NOT IN`, a company that has no rows in EXPORT at all now passes the exclude filter. That seems right for "not in this export bracket", but it is a behaviour choice worth stating. A company with several Export rows is excluded if any of its ranges covers the keyword. The bigger risk is NULL. If any EXPORT row whose range covers the keyword has a NULL BAN, `NOT IN` evaluates to unknown for every company and the exclude search returns nothing. I still need to check whether that column is nullable. The keyword is still compared as a quoted string rather than a number, which is a separate issue from this one, and I am not changing it here.

No other code should need to change. Only the exclude branch of the export-value block changes, in all five keyword rows. The company-name handling and the positive export conditions keep producing what they produce now.

A test should build the query with export value and excludes in each of the five rows and assert that the fragment contains `BAN NOT IN` and not a bare `BAN IN`. A second check against sample data should confirm that the exclude results are disjoint from the contains results for the same keyword. Together, the two result sets should cover every company, including those with no export rows. It should also confirm that contains, starts with and equals still emit the unchanged `IN` clause.